The menu's MonoBehaviour class is called Menu1. The name is unclear and says nothing about what the class is. It should be renamed to something descriptive so that the scene-building code, GameControl and MenuCon read clearly. The rename must not change how the menu behaves.

Right now the scene builder adds a Menu1 component to the "Menu" object in buildMenu. Later, buildControl looks up that same component to fill GameControl.menuCon. MenuCon.o is typed as Menu1 too, and Menu1's Awake registers itself there. The class only exists to hold the page trees under its transform and to announce itself to MenuCon, so MenuBehaviour says what it is much better. I want a pure rename, not a wrapper or alias, so that only one menu component type exists.

The rename has to reach every reference: the class itself in TCar.Menu, the fully qualified field type in GameControl, the static in MenuCon, and both generic calls plus the comment in this builder. Any scene or prefab that references the script by name probably needs checking as well. A test should build the scene and confirm that GameControl.menuCon and MenuCon.o point to the same component on "Menu".